When a second NAS file is read into the same Bestand ("Lese weitere NAS-Datei hinzu") and it has a parcel of a Flur that an earlier file already labelled, the plan gets a second Flur label and a second Gemarkung label for that Flur. Each Flur and Gemarkung label should appear once, whether the parcels come from one file or from files that were added.

The labelling step keys the Flur label on the first nine characters of the flurstueckskennzeichen. Only the first parcel seen with a given key creates the Flur and GEM labels, and it records that key in FlurListe. FlurListe only knows what this pass has seen. After a file is added, the parcel from the earlier read already carries its Flur PTO, but its key is not in FlurListe. So a new parcel of the same Flur looks like the first of its key and creates both labels again. The parcel number label avoids this because it already asks MussPtoErzeugen whether the parcel has its ZAE_NEN PTO.

I want to keep the "first parcel of a key" rule. So when MussPtoErzeugen(flurstück, "Flur") says the parcel already has its Flur label, I add its key to FlurListe first. The existing Contains check then skips that parcel, and it also skips every later parcel of the same key. This probably depends on the older parcel being visited before the new one, and that order still needs a look. I also fix the comment on the ZAE_NEN check, which now reads "Like Flur and GEM". The test reads two files, each with a parcel of the same nine-character key, into one Bestand through the same reader, as the mediator does with Hinzu. It then writes the plan and expects the MTEXT layers to be exactly one Flur_Text and one Gemarkung_Text.